The retail bill print settings screen fails to load and save its print template. Its calls still use the old action names, which no longer match what the service side accepts. Loading and saving the retail bill print configuration should work again.

Right now the settings form loads the print configuration by sending a RetailBillPrintRequest with ActionMode.Select and BillId "1". It saves by sending ActionMode.Save along with the edited RetailBillPrint object. Across the project, the request action enums are being moved onto one shared vocabulary: Get fetches a single record, Query fetches a list, and Insert, Update and Save write. The retail bill print request probably now expects Get and Update, so the old Select and Save names no longer match. The fix is to switch the load to Get and the save to Update. The save writes back an existing record that was loaded by BillId, so Update fits better than an insert-style write.

The response handling stays as it is. Load still checks IsDone, and save still checks !IsDone. Other screens are being moved to the new names at the same time, for example warehouse, sale quote, payable and group data. Any remaining caller of RetailBillPrintRequest still needs a look so that none keeps an old name. A test should check two things. Opening the form reads record "1" through Get, and saving sends Update and returns true.